The test suite has accumulated tests that repeat what other tests already pin down, or that check rules too weakly to catch a regression. This makes it slower to read and maintain. Each remaining test should guard one distinct rule, and redundant ones should go.

This file builds a `HearingAidSet` from a simulated adapter through a `Connect` helper. `ConnectReadsTheAidOnEachCable` asserts a broad snapshot of the default simulation: both sides connected, the serials "L1000001" and "R1000002", programs 1 and 2, live program 1, and valid right-side calibration. It checks many things at once, against fixed simulator data. What it guards is probably already covered by the narrower tests that also go through `Connect` and by the host-session tests that connect both aids. So I drop it rather than split it. Its expectations would also break whenever the simulation defaults move, without any real rule having been violated.

Once it is gone, the `DORRAVEL.Comms` using may have nothing left to serve in this file. I remove it, but I need to confirm the file still compiles, in case `audEar` or another type still needs that namespace. The `Connect` helper stays because the other tests use it. In the sibling test files, I apply the same rule: remove overlapping tests, and add intermediate assertions where a final assertion alone could pass without the step under test having done anything.